In the Title scene's theme-loading code, the local variable holding the loaded theme pack is misspelled "paxkedTheme". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behaviour should stay exactly the same.

The Title coroutine declares a local PackedTheme named paxkedTheme and sets it to null. If DataManager.GetThemeInfo returns info, it calls AppendThemeLoader.Load with a callback that stores the pack into that local and clears the wait flag. It then yields until the flag clears. Later, inside a try block, it passes the local to _chariTheme.GetThemeNameFromPack, but only when both _chariTheme and the pack are non-null. The name "paxkedTheme" is just a typo for "packedTheme". It makes searching for the type-named local awkward and looks sloppy.

I rename the local to packedTheme at every use: the declaration, the lambda that captures it, the null check, and the call. Since it is a method-local captured only by the lambda, nothing outside this method can refer to it. The rename does not change the null guard, the wait loop, or the exception handling. No test is needed beyond confirming the file compiles and the theme name still loads on the Title scene.